When an actor's model is changed, the old model view should be removed and replaced. Today this selection uses a different record flag than the other code that finds an actor's model view, so the wrong views can be removed or left behind.

The model-change path walks _modelViews backwards and removes every entry for the actor whose Owned flag is set. It detaches and frees the node, then adds a fresh ModelInstance under the holder. The other code that reads the same records picks out an actor's model view by its Model flag and, except for one lookup that still reads View, its Node. This includes mesh rounding, the appearance lookup and the mesh-swap and lookup helpers. The fields are being renamed to one set of names, Model and Node replacing Orientable, Live, Drawing and View, so this loop's use of Owned probably no longer matches the model view. As a result, a stale model could stay next to the new one, or some non-model node the actor owns could be freed.

I key the removal on view.Model so this loop agrees with how everything else identifies the model view. The comment about views this scene does not own still needs a look, because ownership is no longer what the filter tests. A test should set a model twice and check that the actor ends up with exactly one Model view. It should also check that the actor's non-model views survive, and that a later rounding pass retargets the new view's mesh.